Calling DeleteAll with an empty entity type quietly does nothing, so the deleted-entity records never get cleared in one go. An empty type should mean "all types" and remove every row from garlavex_DeletedEntity. A non-empty type should still clear only that type's rows.

Right now DeleteAll builds its SQL and opens the DataAccess only inside the branch where strEntityType.Length is greater than zero. With an empty string the method returns without touching the database, which surprises callers given the name "DeleteAll". The fix is to start from an unfiltered "delete from garlavex_DeletedEntity", overwrite it with the Name-filtered statement when a type is given, and run whichever statement results through one shared DataAccess block that calls Execute and then Complete. I could add a separate method with no parameters, but making an empty argument mean "everything" keeps the current signature and callers.

The filtered statement keeps the existing doubling of single quotes. A null argument still throws on the Length check, as it does now, and I am not changing that. A test should check that an empty string removes rows of every Name and that a specific type removes only rows with that Name.